The time server stops for good if any client resets or drops its connection before the reply is sent. The error escapes the accept loop, and every later client is refused. One misbehaving client should only cost that connection, and the server should go on serving everyone after it.

In the server, each accepted socket gets Send and then Shutdown(Both) with nothing around them. A SocketException from either call therefore climbs out of the while loop to the outer catch, and that ends the whole server. The comment there already says "any socket error ends" it, and that is the behaviour I want to change. I'll wrap just the Send and Shutdown in a try that catches SocketException, then always Close the child socket. I'm not catching around Accept, because an Accept failure probably means the listener itself is broken, so it should still end the server. I'll narrow the comment to say only an Accept error does. I'll also note why DateTime.Now is read once.

For the test, I'll have clients connect and close with linger zero, which sends a reset, then check that later clients still get a parseable time. Whether the reset beats the server's Send is a race, so one aborting client might never trigger the failure. Four aborts make it much likelier, followed by two normal reads. I'll set a ReceiveTimeout on the normal clients so that a hung server fails the test instead of blocking it forever.